In TipToMove, the field that stores the constructor's deviceType argument is called `_deviceID`. That name suggests an identifier for a specific device, but the field holds a device type and is compared against 2 to choose arrow placement. The misleading name makes the positioning logic harder to read. The field should be named for what it holds, with no change in behaviour.

The constructor of TipToMove takes `deviceType` and stores it in `_deviceID`. The field is only read in the two direction branches, the not-`_right` branch (rotation 180) and the `_right` branch (rotation 360). Each branch checks `_deviceID == 2` to place the sprite relative to `GameConstants.DefaultGameWidth`/`DefaultGameHeight` and the sprite's size. The field is private, so renaming it to `_deviceType` touches only the declaration, the constructor assignment and those two comparisons. No outside callers can depend on it. I could instead rename the constructor parameter to match the field, but the parameter already describes the value correctly, so the field is the one to change.

This is part of a naming cleanup. In the scene code, `_naviControl` is being renamed `_isHudHidden` for the same reason. Behaviour must stay identical, so the literal 2 and all position formulas stay as they are. A test, if one is wanted, should construct TipToMove with device type 2 and with another value. It should then check that the left and right positions match the current output.